The sell and buy order-book comparers give different answers depending on which argument is the market order. When a market order is on the left, it is ordered by time only. When it is on the right, it is compared by price. Market orders can therefore land in the wrong place in the book, or sort inconsistently. A market order should always come before every limit order, and market orders should keep time priority among themselves.

Today both SORT_SELL and SORT_BUY check only whether x is a market order. In that case they return CompareFirst(x, y), which the comment describes as ordering by time. When x is a limit order and y is a market order, the code falls through to comparing Price: ascending for sells, descending for buys. That makes compare(a, b) and compare(b, a) disagree. A sorted collection built on these comparers then depends on insertion order, and a market order can sit behind limit orders depending on its price field, whatever that field holds. The fix has to be symmetric. If either side is a market order, the comparer should not look at price at all.

I'll add one helper that both comparers call whenever either side is a market order. If both sides have the same type, it falls back to CompareFirst. Otherwise the market order sorts first. Keeping the check outside the price branch leaves limit-versus-limit behaviour unchanged: price first, then CompareFirst on ties.

Tests should check several things:
- Swapping the arguments negates the result for market/limit pairs.
- Two market orders sort by time.
- A mixed book comes out with market orders first, in time order, then limit orders in price order for both sides.